The UI test fixtures each build their own temporary profile folder and database in their own setup. Each copy differs slightly: some point XDG_DATA_HOME at the folder and some do not, and each uses its own folder prefix. The check that deleting a folder moves its notes to None lives only in a data-access test. I want one shared per-test profile setup that all fixtures use. I also want the main window's folder-deletion test to prove that both tasks and notes end up in None, so the user-facing path is covered.

Right now MainWindowTests has its own SetUp. It makes a "window-" folder under the temp path, creates it, and points both XDG_CONFIG_HOME and XDG_DATA_HOME at it. NotesTests, CalendarTests and TaskTests repeat nearly the same steps with their own prefixes. They set only XDG_CONFIG_HOME, then set MigrationsContextFactory.DATA_PATH, construct DesktopTodoContext and call InitData. The sync client builds its own folder and database too. The copies have drifted, and that is the real problem. I will pull them into an abstract base fixture. Its [SetUp] makes a fresh folder and sets both environment variables. It also offers static helpers for a new folder and a new database, so code outside a fixture, such as the sync Client, can use them.

MainWindowTests then inherits the base and drops its own SetUp, the mDir field and the System.IO import. Its TearDown stays. NUnit runs a base class's [SetUp] before a derived class's, so fixtures that still have their own SetUp, the ones that open a database, will find mDir already set. I pick a base class over a static helper called from each SetUp because every fixture needs the environment variables set the same way, and inheritance makes that impossible to forget.

The data-access test for deleting a folder with its tasks and notes is going away, so the window-level test has to carry that check. I will rename it to DeletingAFolderMovesItsTasksAndNotesToNone. It will add a note in the folder next to the task and assert that the stored note's Folder is Folder.None.Id. It can use Notes.Single() because this database is fresh per test and contains only that one note.